The code-behind for several Unit pages uses local names that mislead the reader. In the overtime recommendation page, the list of detail rows bound to the list view is called `myPeople`. The variable holding today's date is `_selecteDate`, which is misspelled, looks like a field, and suggests a date the user picked. Sibling pages have similar names, such as `myArray`, `recevent`, `data` for an action-sheet choice, and "Leave" names on regularization code. These names make the SQL and binding logic harder to follow and change safely. I want clear, accurate names, and the pages must behave exactly as they do now.

The page loads detail data into a `DataTable` and binds `data.AsEnumerable().ToList()` to `listview1` through a local called `myPeople`. The comment above it says the DataRow objects themselves are the items, so nothing about "people" applies. In the recommendation method, `_selecteDate` is set to `DateTime.Today.ToString("yyyy-MM-dd")`. It is then sliced with `Substring(5,2)` and `Substring(0,4)` to build the monthly table name, so "2021-12-31" gives `TIME122021`. The name implies a user-chosen date, and the leading underscore makes it read like a class field. The comment states plainly that the month is the current one.

The trouble is only readability. The names probably came from copied sample code and were never adjusted to what the variables hold. Someone reading the long update string could reasonably hunt for where a date gets "selected", or mistake `_selecteDate` for shared state. I'll call the rows `detailRows` and the date `todayDate`, because those say what each value actually is.

The table-name expression appears in three places: the select, the `Update TIME...` statement, and the `RECO_REGULARIZATION_activity` insert. Pulling it into a helper is tempting, and the comment about all three changing together hints at that. I'm holding to a pure rename, though. That keeps every generated SQL string character-for-character identical and the review trivial. Restructuring the query building is a separate piece of work. The variable is declared near the top of the method and used again much later, probably inside the per-employee loop. Every occurrence has to change together, and the compiler will flag any I miss.

The sibling pages get the same treatment. `listRA1PendingLeaveApproval` and `v` become `listPendingLeaveApproval` and `item`. The action-sheet result `data` becomes `action`. `myArray` becomes `locations`, and `recevent` becomes `pendingList`. `InitializeControlsForRecommendLeaveApproval` becomes `InitializeControlsForRecommendRegApproval`. The call to `GenerateRA1PendingLeaveApproval` becomes `GenerateRA1PendingRegApproval`. That method is defined elsewhere in its page, and I still need to check that its definition is renamed to match. In the placemark code I'm also dropping `Convert.ToString` on values that are already strings. Each one sits behind an `IsNullOrEmpty` guard, so the value is non-null and the resulting text is unchanged.

Edge cases are few because no logic moves. The string comparisons against "Approve" and "Reject" keep their literals, only the variable name changes. The date formats "dd-MMM-yyyy" and "dd-MM-yyyy" stay as they are. The substring offsets stay as they are. The list views are still bound to the same objects. I need to make sure none of the new names collides with an existing member or local in the same scope. In particular, `action` and `locations` should not shadow anything in their pages, and that needs a quick check.

For verification, the main guarantee is that the build succeeds and the emitted queries are unchanged. Because the date comes from `DateTime.Today`, there is no seam for a unit test on the exact query text. A reasonable check is to run the recommendation page in the current month and confirm the select reads the `TIME` table for that month and year. The update and the activity insert should name that same table. The other checks are that tapping a pending leave still offers Approve, Reject and Cancel, that the regularization list still sizes itself to its row count, and that placemark labels read the same as before.